When the server accepts a finished ride's upload but returns no activity ID, the client still treats the upload as succeeded. The ride should instead stay stored locally and be reported as an upload error, so it can be re-uploaded later and is not lost.

The upload path awaits SendAsync on the Activities queue for an activityId. It then calls UploadSendSucceeded with whatever came back, even when that is null or empty. The local ride is then treated as uploaded with no server identity, so it probably never gets retried. The fix goes right after the send. When the ID is null or empty, I log a warning with the route ID and start time, call UnsetActivityAsSending with false, save the activity and return null. I would rather treat a missing ID as a failed send than throw, because returning null fits the method's existing return value and keeps the record intact for the next attempt.

I extend the existing upload test. It points the API gateway at a local endpoint that answers without an ID, finishes a second ride and waits for an ActivityUploadStatusMessage with state Error. The test pins down that exactly one local activity stays unsent and that the user still has only the single earlier activity server-side. The ini is restored in a finally block.